The static regex field used for credit card number checks is named just `r`. A reader cannot tell what it matches without reading its pattern, and the other validation regex in the class sits right beside it. The field should carry a descriptive name so the validation code reads clearly. Behaviour must not change.

In namespace OrmLib, a private static Regex called `r` holds the pattern `^\d{13,16}$`. The card validation method first strips dashes from `cardNumber`. It then calls `r.Match(cardNumber)` and returns true when the match length is greater than zero. A second regex is documented just below for word-like input of 6 to 30 characters. With two regexes in one class, a one-letter name gives no hint which rule `r` is. I'll rename it to `regexCreditCard` so the call site says what it checks. I won't rewrite the check, for example to `IsMatch`, because the goal is a pure rename.

The field is private, so outside code cannot refer to it. The only edits are the declaration and the single use inside the card validation method. I should still search the file for any other bare `r` usage before finishing. Nothing about the result changes. Tests for 13- and 16-digit numbers, dashed input, and 12- or 17-digit rejects should still pass as they are.